In LoadMessage, the local variable holding the deserialized dictionary is named DocMessageDictionary. That PascalCase name reads like a type or property, not a local, and it clashes with the camelCase convention for locals. Rename it so the method reads consistently and is easier to maintain, with no change in behaviour.

LoadMessage builds a YamlSerializer and reads the given yaml through a StringReader. It deserializes into Dictionary<T, DocMessage>, keeps only the first returned object using an as cast, and returns the result. The cast means a shape mismatch gives null. The only problem is the local's name. DocMessageDictionary is PascalCase, so at a glance it looks like a member or a type next to DocMessage. The fix is to rename it to docMessageDictionary wherever it appears.

The variable is declared inside the method, so the rename reaches nowhere else. Nothing outside LoadMessage needs to change. Behaviour stays the same: the null start value, the objs[0] cast and the return all keep their logic. A new test adds little here. Existing tests that load a valid YAML map and check that a mismatched shape yields null should still pass unchanged.